The star-expansion path in SqlCommandHandler is hard to follow because some of the members it relies on have meaningless names. The script parser on WindowFrameTitles is called as `k`, the routine that performs the expansion is called as `c`, and QuoteName takes a parameter named `a`. Anyone reading or debugging expansion has to dig through each definition to learn what it does. These members should have descriptive names so the flow reads clearly. Behaviour must not change: same parsing, same expansion and same quoting results.

Right now the handler builds start and end edit points over the buffer. It then calls `WindowFrameTitles.k` with 1-based line and column values and treats a null fragment as a parse failure. After the collectors run, it hands off to `this.c` with the view, the buffer, the rewriter's select star and the collected FROM items. In both calls the names say nothing. The comments around the call already explain that `k` parses the script, and the arguments show that `c` does the actual star expansion. So `ParseScript` and `DoExpandStar` describe what the code already does. QuoteName's parameter `a` becomes `name`, which fits its doc comment about names and brackets.

This is a pure rename. I keep the bodies of QuoteName and both call sites the same. In QuoteName that means the empty-string early return stays, as does the first-character check for a letter, '@' or '#' and the per-character `All` predicate. An identifier that fails those checks still gets wrapped in brackets. A rename-only change is better than reshaping the logic here, because mixing in behaviour changes would make review harder.

Other files have to change with this. `k` must be renamed at its definition on WindowFrameTitles and `c` at its definition on SqlCommandHandler, which is probably in another part of this partial class. Any other callers of `k` or `c` need updating too, and I still need to search the project for them. Since nothing should behave differently, the build succeeding is the main check. A test should confirm that expanding a star gives the same text as before. For QuoteName it should cover an empty string, a plain identifier, '@' and '#' prefixes, and a name with a space getting brackets.